The UI tests press the print button on several forms and only check that no message box appears. They never check which report was previewed or what its "detail1" parameter holds, so a slip could print the wrong layout, drop the amount-in-words text or pick the wrong document header, and the tests would still pass. The print tests should confirm which report class frmPrint received and its "detail1" value for each case, and should close the print preview windows so they do not pile up across tests.

Today each print scenario calls btn_print_Click through Ui.Run, then asserts that Ui.Messages is empty. Printing opens a frmPrint with a CrystalReportViewer named crystalReportViewer1 whose ReportSource is the report document. No test reads that, and no test closes the form. So the choice of report and its parameters are never checked, and the preview forms probably stay in Application.OpenForms for the rest of the run.

I'll add a small static helper next to Fill. It collects every open frmPrint, gets the viewer through Ui.Get, casts ReportSource to ReportDocument, and builds a string from the report's type name and the value of ParameterValues["detail1"]. Then it closes those forms and returns the string. Joining with commas means that one expected preview gives a plain string, and an extra or missing window shows up as a mismatch in the assert. Matching on the generated class name (slip1, slip, slip2) is simpler than comparing report objects. I need the CrystalDecisions engine and Windows.Forms usings for that.

Each call site then pins its case. The first flow expects "slip1 ()", an empty detail1. The POSSLIP loop expects "slip" when pos is "TRUE" and "slip2" otherwise, and in both cases detail1 is the Thai amount in words for thirty thousand baht. The report-list loop takes the selected SearchField and expects its field as the class name. Its detail1 should be the preference stored under its value with "HRP" replaced by "DOC", read through Func.PreferentGet so the test follows whatever the preferences hold. Because the helper closes the forms after every print, each later assertion sees only its own preview.